In scene_4, pressing the first button plays the click sound twice instead of playing the mud-falling sound, so the truck fills silently. The fill progress also carries over from earlier play. The button should play its mud sound, and each visit should start with an empty fill count.

Right now btn_1_pressed looks up "click - button (1)" and plays its AudioSource on two consecutive lines. That is probably a copy-paste slip. The second call is meant to play the matching "mud falling into the truck (1)" source, since the same handler starts "Particle System_1" and the rod_1 animator. I'll fix that line only. I won't add a separate helper, because the other buttons probably follow the same pattern and still need a look to confirm they name their own mud source.

Progress now lives on GameManager.Instance, which persists across scene loads. So fill_count has to be reset to 0 in Start, or a second visit to scene_4 resumes from the old count. This is the same way scene_1 resets truck_count. A test should load scene_4 after setting fill_count to something nonzero and check that it reads 0. It should also press button 1 and check that both the click source and the mud source are playing.